Many simple methods and property getters in the data-access layer are written as two steps. They first store a value in a local variable named Result and then return that variable on the next line. This is true of constant defaults such as DetectIdentityField, CanUseAllKeyFields and GetRecCount, of delegating helpers such as GetTablesInfo and IsFetchAll, and of getters such as IdentityField and Updater. The pattern adds noise and makes these trivial members harder to read. I want each of them to return its value directly, with exactly the same behaviour, so the code reads like ordinary C#.

In this class, every trivial member follows the same shape. It declares a local named Result, assigns it once, and returns it on the next line. Some members return a constant: DetectIdentityField and DetectKeyGeneratorField give null, CanUseAllKeyFields, NeedPreparePSExecuteCommand and NeedParamValuesOnPrepare give false, and GetRecCount gives 0. Others forward to FDataSet, such as GetIRecordSet with its "as TCRRecordSet" cast, GetTablesInfo, UsedConnection, IsFullRefresh, IsDMLRefresh, IsInCacheProcessing, IsAutoCommit, IsFetchAll and GetKeyFields. The read-only properties IdentityField, KeyGeneratorField, UpdatingTableInfoIdx, UpdatingTableInfo, Updater and SQLGenerator read a field or call GetUpdatingTableInfo in the same way. The local adds nothing. It is never read again, never changed between the assignment and the return, and never handed to anything else.

The cause is simply style. A Result variable fits languages where you assign a function's result and the function ends by itself. In C# it is ceremony, and it makes a one-line getter take two lines. The same pattern shows up in the utility class, the SQL generator and the command-based dataset as well, so I mean to clean all of them in one consistent pass rather than leave a mix of styles behind.

I will replace each pair with a single return of the same expression. I am not turning these members into expression-bodied members or auto-properties. The surrounding code uses block bodies throughout, and moving to auto-properties would change how the backing fields such as FIdentityField and FUpdater are set, which is a real change and not a tidy-up. I am also keeping the virtual methods that return constants as virtual methods. Subclasses probably override them, so their signatures and virtual status must not change. Only their bodies get shorter.

For edge cases, I need to check that the order and number of evaluations stay the same. Each expression was evaluated once when it was assigned and is evaluated once when it is returned, so calls such as FDataSet.UsedConnection() and GetUpdatingTableInfo() still run exactly once and in the same place. The "as" cast in GetIRecordSet still gives null when the types do not match, just as before. Where the local had a declared type, the return type of the method or property already fixes the conversion. So a null literal returned as TField, or the TCRRecordSet cast result, keeps the same static type. No boxing or implicit conversion moves to a different spot. None of these members had a try/finally or any other logic after the assignment, which would have made timing matter.

Nothing else has to change along with this. The public and protected surface is the same: the same names, return types, parameters, attributes such as Browsable(false), and virtual modifiers. Callers and overriding subclasses are not affected. Setters like SetAutoCommit and the longer methods with real logic stay as they are. I will only touch members whose whole body is the assign-then-return pair.

Since behaviour does not change, the existing tests should pass without edits, and the compiler guarantees most of the equivalence. If I add a test, it should check the defaults of the base implementations. DetectIdentityField and DetectKeyGeneratorField should return null, CanUseAllKeyFields, NeedPreparePSExecuteCommand and NeedParamValuesOnPrepare should return false, and GetRecCount should return 0. The delegating getters such as IsFetchAll and GetKeyFields should mirror whatever the owning dataset reports.